The new FIDO, UAF, mobile-app and push services need to read a mobile usage value as answers to direct questions: does it include OATH, push, push with FIDO, or required credentials. They also need to turn a delivery-method name from a request into the push delivery method. Neither is possible today. Name parsing should ignore case and give no result for unknown names.

Today MobileUsage holds a private _flags value. Its only query returns every set flag as a list of strings. Callers in the new services would have to compare those strings or reach into the enum, so I am adding one boolean method per capability the services check: Oath, Push, PushFido and RequireCredentials. Each is a HasFlag test on _flags. These are plain single-bit checks; I am assuming each of these enum members is a distinct non-zero bit. If one were zero, HasFlag would always return true, so I still need to confirm the enum values.

For the delivery method, SendPushMessageDeliveryMethodUtil already maps the number stored in PartnerUser.PushTokenType to a name. It has no reverse step from a name to the enum. I am adding ConvertToEnum, which returns a nullable PushDeliveryMethod. It uses Enum.TryParse with ignoreCase, then Enum.IsDefined, because TryParse also accepts numeric strings such as "99" and would otherwise produce undefined values. Tests should pin down mixed-case names, unknown names and numeric strings returning null, and each flag method against combined flags.